When a raft plate has only one imaging field per well, the raft view still puts each field in the small 2x2 preview grid, where it is hard to inspect. For such plates, the single field should open at full size in place of the grid, and the raft job test should check for that.

The raft job test loads a plate, checks that the tile's draw commands carry the labels "A3A3" and "A5A5", and then saves the calibration. It never checks how the field is presented. A plate with one field per well makes the 2x2 grid wasteful. I want the test to assert that `raft.IsFullscreen` becomes true, passing `raft.Status` as the failure message so a mismatch explains itself. After `window.UpdateLayout()`, it should find the one `ContentControl` whose Content is a `RaftTilePreview` and check that it is effectively visible and holds an `Image` with a non-null Source. Finding the control through the visual tree needs `Avalonia.VisualTree`.

The test then calls `raft.ExitFullscreen()` so that the save step that follows runs from the normal state, as it did before. The view model probably still needs its fullscreen state and the automatic entry for single-field plates, and the view needs a full-size host bound to it. Those pieces still need to be checked or added.